The dashboard event enum is misspelled as `DashboardDateProviderEvents`, and the modules-state monitor names its builder field and constructor parameter `dashboardDateBuilder`. Both concern the dashboard data provider and data builder, not dates. The name misleads anyone reading logs or the code. Correct the spelling everywhere it appears, including the dashboard tests, so the names match `DashboardDataProviderDaemon` and `DashboardDataBuilder`, with no change in behaviour.

The enum declares the one event `BriefDataCalculated`. It carries the "Date" typo and is used as a generic argument in several places. `DashboardDataProviderDaemon` takes and stores an `IReactiveEventPublisher` of it and publishes `BriefDataCalculated` through it. The service startup builds a `ComponentLogger` and a `LoggingReactiveEventPublisher` over it. In the dashboard test class, the same type appears in three places: the implemented interface list, the explicit `Publish` implementation, and the `Logger` property that builds a `ComponentLogger` for "Dashboard". `ModulesStateMonitoringDaemon` has the same typo in a private field and a constructor parameter.

I am renaming the type itself, along with the file that holds it, rather than adding an alias or keeping the old name. An alias would leave the typo in place. As far as I can see, every reference is internal to the Watchdog code, so a clean rename should be enough. I still need to search the whole solution for any leftover `DashboardDateProviderEvents` or `Date` builder names, since any missed reference stops the build. One edge case is that `ComponentLogger` may use the enum's type name in log output, which would change the text written for dashboard events; I should check that. The enum value `0` stays the same. For tests, the existing `DashboardTests` should compile and pass unchanged apart from the rename, so the published brief data is still captured through the explicit `Publish` method.